Painting on the UI image with the brush only lands in the right spot when the RectTransform's pivot is at the bottom-left corner. With a centred or other pivot, strokes appear offset or fail to show. Brush strokes should line up with the pointer whatever the pivot.

Right now GetImagePosition checks that the screen point falls inside m_rectTransform. It then converts the point with ScreenPointToLocalPointInRectangle and returns that local position unchanged. The pointer handler passes that position to TextureBrush as mask pixel coordinates. Local points are measured from the pivot, so with a centred pivot the lower-left half of the rect gives negative coordinates. The whole stroke is shifted by the pivot offset, which is what the existing comment warns about. Subtracting m_rectTransform.rect.min moves the origin to the bottom-left corner, so the result runs from zero up to the rect size for any pivot. I prefer this to forcing a particular pivot in the editor, which is fragile.

I'll update the comment to match. Probably there is no scaling between rect units and mask pixels anywhere, so if the mask texture size differs from the rect size, that still needs a look in TextureBrush. A test should place the pivot at the centre and check that clicking the bottom-left corner gives about (0,0) and clicking the top-right gives the rect size.